The P008 taxpayer-kind selector in this Vat7K_8 2014 form code is held in a local named `rmp`, which says nothing about its meaning. Rename it to say what it holds, so the branch choosing the natural or non-natural person identifier reads clearly. The same cleanup is wanted across the other form versions.

Right now the method reads P008 through GetValue<int> with a default of 1 and stores it in `rmp`. A value of 1 sets podmiot.Item to IdentyfikatorOsobyNiefizycznej(), 2 sets it to IdentyfikatorOsobyFizycznej(), and any other value leaves Item null. The comment above explains this, but the name `rmp` itself is unclear. I'm renaming it to `rodzajPodmiotu`, "kind of entity," because the value is a kind code and not a yes/no. A name like `czyOsobaFizyczna`, once used by the Vat7_16 form, would be misleading, since 1 there means a non-natural person. Using the same name in both forms keeps them consistent.

This is only a rename. The default of 1, the two comparisons and the null case for other values all stay as they are. Tests should still confirm that 1 or a missing value gives the non-natural identifier, 2 gives the natural one, and any other value, 3 for example, leaves Item null. Other files that use the old local name still need a look.